After mailbox playback finishes in the job detail view, the play button sometimes does not come back: the state remains Playing instead of returning to Idle. The state should reliably settle at Idle once playback ends, and a test should guard against this.

The playback pipeline sets MailboxPlaybackState to Loading in Prepare and to Error in DoError. In Finally it turns Playing into Idle. Only after that comes Schedule(NextOn.UI). So Finally probably runs on the playback thread, while progress ticks marshalled to the UI thread can still arrive later and set Playing again. The view is then stuck showing Playing. Moving Schedule(NextOn.UI) ahead of Finally makes the reset run on the UI thread after the last tick. I'm adding a comment there so nobody moves it back. Re-setting the state in DoComplete or Subscribe would also be possible, but putting Finally in the right order keeps a single reset point that also covers the error path.

The existing test calls StopMailboxCommand right after reaching Playing, so it never checks that playback ends on its own. I'll drop that call. Instead the test waits until the state is Idle, sleeps 500 ms, and checks it is still Idle. That catches a late tick setting Playing again, not just a momentary Idle.